In `onClickNext`, the local list that gathers every child with a non-empty name is called `childToReceiveRefUser`, a singular name for a collection. That misleads anyone reading the sign-in flow. The name should reflect that it holds several children, with no change in behavior.

Right now `onClickNext` walks `listChildren`. For each `SignInChild` whose `getNameChild` is not null or empty, it adds `associatedChild` to a local `List<Child>`. It then assigns that list to `SignIn.instance.userSignIn.children` and calls `onClickNextStep`. The local is named `childToReceiveRefUser`, which reads like a single `Child` even though it collects several. That sits awkwardly next to the plural `children` property it ends up in.

I'll rename the variable to `childrenToReceiveRefUser` at its declaration, the `Add` call and the final assignment. That is all three uses inside the method. Because it is a method-local variable, nothing outside the method can depend on the name, so no other file needs to change. The filtering, the order of the children and the call to `onClickNextStep` all stay the same. This is a pure rename, so there is nothing new for a test to pin down beyond the existing behavior: only named children reach `userSignIn.children`.